Company relation types are passed and compared as bare integers (1 for the supplier relation, 2 for the buyer relation) throughout the trade code. In the regular-orders item, `TryCreateRandomCompany(1)` hides which relation is meant. Callers should name the relation explicitly so the meaning is readable and mistakes are caught at compile time.

In `RegularOrdersShowItem`, both deal-creation branches fall back to `TradeManage.TryCreateRandomCompany(1)` when no company is already set. The `1` means the supplier relation, the one `Company.TryGetCompanyRelationTypeStr` renders as 供货商. Nothing at the call site says that. The number only makes sense if you already know the convention that `CompanyRelationType == 1` and `relationType == 1` follow everywhere else. Items already use `OpenToMarketTypeEnum` for the same kind of value, so a `CompanyRelationTypeEnum` with `HighRelation` and `LowRelation` fits the code's existing style better than a pair of int constants would.

Here I only swap both `1`s for `CompanyRelationTypeEnum.HighRelation`, and behaviour has to stay exactly the same. The change can't stop at this file. `TryCreateRandomCompany`, `TryGetTradeItems`, `Company.CompanyRelationType`, `TradeDetailManage.OnLookForCompany`, `AppointOrderShowItem`, and `CompanyShowItem` all have to move to the enum together, or the build won't compile.

Two things still need a look. Any saved data that stores the relation type as an int probably needs the enum values to stay 1 and 2. `AppointOrderShowItem.Init(int RelationType)` still takes an int. A test should check that the regular-order fallback still produces a supplier company, one whose relation string is 供货商.